Building a Polyeder from another mesh's faces currently rewrites those Face objects in place. The source mesh ends up with corrupted faces and a broken face lookup, and AddOffSet carries the same caveat. Constructing a mesh should leave the faces passed in, and their owning mesh, untouched.

The Polyeder constructor that takes existing vertices and faces hands the incoming Face instances straight to RemapIndexes, and the callback runs ReplaceVertices on them before they are hashed into the new faces dictionary. The existing comment even admits the passed-in Face instances are altered. That mutates the source mesh's faces. Their vertex indexes change, and because they are keys in that mesh's own dictionary, their hashes no longer match, so a later AddFace of the same indexes on the original mesh fails to find the existing entry. AddOffSet's doc comment carries a matching caveat.

The fix I'm choosing is to copy each face before remapping. I build a new Face from the first loop and add the remaining loops, and only the copies get rewritten. I have to check whether ReplaceVertices alters the Loop objects themselves. If it does, sharing loops still leaks changes, so copies need their own loops. Then I drop the caveat from AddOffSet's summary. The test should build a mesh with face {1, 3, 2}, then rebuild it with a duplicated vertex so that face becomes {0, 2, 1}. It should assert the original face still reads {1, 3, 2} and that re-adding it returns index 0.